The client does not compile because stance values are compared against several types that don't agree (`StanceType.Ally`, `Relation.Consent`, `Stances.Toward`). There is also an unused collections import. Separately, leaving a lobby wrongly leaves the client marked as still in a lobby. Stances should use one consistent type so alliances display and gate attacks correctly.

In World, the alliance-declared handler writes `StanceType.Ally` into both players' `Stances`. Elsewhere, the attack check in EntityMonoMilitary and the icon colouring in GUIHandler test against unrelated enums. I am settling on a single `StanceType` with just `War` and `Alliance`. Both sides of a declared alliance become `Alliance`, and those other call sites compare against the same value. That is better than keeping several partly overlapping enums. The `using C5;` import also goes, since the generic collections come from System.Collections.Generic. Whether anything else here still relies on C5 needs a look.

`UpdateDisconnectFromLobby` currently sets `InLobby = true` while returning to the game list. That is backwards, so I am setting it to false. The rest of the handler stays as it is: the view ID, the GUI state and the reset of players and lobbies.

A test should check two things. After an alliance is declared, each player's stance toward the other is `Alliance`. After a disconnect-from-lobby update, `InLobby` is false and the GUI state is `GameList`.